The generated USt-VA schema classes are being reorganised into namespaces grouped by the Elster schema version each year uses, instead of living under the old flat library namespace. The version-to-type lookup in UstaSchema still points at the old locations, so it would return the wrong types or fail to build once they move. Each supported year should resolve to its class in the new layout. Unknown versions should still throw.

Right now the switch in UstaSchema maps each version string, from "200401" through "201501", to typeof(ElsterXmlLibrary.UstaYYYY.Elster). Unknown versions throw rather than return null. Those classes now live under per-schema-version namespaces, so the lookup has to follow them. The simplest fix is to keep the switch and retarget each case. A name-based reflection lookup or using-aliases would hide which schema group each year belongs to, and here that grouping matters. From how the classes are being split, 2007, 2008 and 2012 belong under V11 and the other years under V01. I need to check each year against its actual generated class, because a V01/V11 mix-up would still compile if the other group has a class of the same name, and I would only find out when deserialising.

The "201401" case still points to ElsterXmlLibrary.Usta2014.Elster. I need to confirm that type is still there for now, or the file won't build. The default branch and its comment stay the same. GetTypeOfXml and any other code that names the old ElsterXmlLibrary.UstaYYYY types probably need the same retargeting, so that needs a look. A test should go through every supported version string, check that the returned type is the expected class in its new namespace, and, where sample documents exist, check that they still deserialise into it. It should also check that an unknown version still throws.